The chiffrier conversion stage decides whether a client keeps trial-balance (balance-sheet) accounting by comparing the mandate's accounting type against a value from the old naming. The client stage now sets that type to either trial-balance or operation accounting, taken from the legacy BalanceDeVerification flag. Because of that, the chiffrier stage's check no longer matches what is stored. Trial-balance clients should again get their legacy balances written as verification figures, and all other clients should get them as operation amounts. This should hold for every line conversion path, so converted files show correct figures.

In the chiffrier stage, the accounting-type test appears five times. Four calls to ChiffrierConverter.Fill pass the boolean "TypeComptabilite == Mandat.BILAN": one for ordinary mapped lines, one for the DetailsAsSousLignes stock path, one for the ligne2Old sub-lines, and one for the forced conversion that passes true for ConvertIfNotZero. The fifth use is an explicit if. It chooses between writing ligne2Old.BalanceDebit/BalanceCredit into BalanceVerificationDebit/Credit and writing them as operation amounts. In both branches the two sides are overwritten together when either one differs. The whole stage routes amounts on this single comparison.

The cause is in the client stage. It now assigns Mandat.TypeComptabilite as Balance_Verification when the legacy BalanceDeVerification flag is true, and Operation otherwise. The old Complete/Partielle pair is gone. So the BILAN value this stage compares against either no longer exists or never equals what is stored. Either way, trial-balance clients would fall through to the operation branch, or the stage would not build. The comment in this file already speaks of "balance-sheet accounting" in the sense of the verification columns. That lines up with the trial-balance value, not with a separate balance-sheet notion.

I am keeping each comparison as an equality against the trial-balance value, replaced in place. One option the code suggests is to flip the test to "!= Operation". I won't do that, because any further accounting type added later would then be treated as balance-sheet without anyone deciding it. Another option is to read the flag once into a local and reuse it. That would tidy the five sites, but the checks sit in separate methods and paths. A plain substitution keeps the change small and easy to check against the client stage's assignment. What Mandat resolves to here, a type alias or a holder of constants, still needs a look so that the new member is reachable under the same qualifier.

For edge cases, the DetailsAsSousLignes path fills ligneNew directly and leaves sousLigne null, and it has to receive the same boolean as the other paths. The forced path ignores ConvertIfNotZero, but it still depends on the accounting type for where amounts go. In the explicit if, a client whose verification columns already match the old balance should see no write, and that behaviour stays as it is. Operation clients must keep taking the else branch.

Other stages and helpers that still refer to BILAN, or to the old Complete/Partielle names, need a search. The client stage's related renames (NatureActivites, EntiteJuridique, MethodeComptabilite, AmortissementCumule) probably affect other comparisons in the converter that are worth checking at the same time.

A test should convert two clients that differ only in BalanceDeVerification. With the flag true, the sub-lines should carry the legacy balances in BalanceVerificationDebit/Credit. With it false, they should carry them as operation amounts. Each of the four Fill paths should be covered, including a zero-amount line on the forced path. The test should also check that both verification sides are rewritten when only one differs.